Level 1 cannot be played through the HUD the way a user plays it. Holding the left or right arrow (or A/D) moves the hero only one step per press, not continuously. Holding the hero's attack key does not fire the hero's own attack. Both should work so the first level can be won and the game can go on to the upgrade screen and level 2.

Right now the movement handler checks Input.GetKeyDown for LeftArrow/A and RightArrow/D. That is true only in the frame the key goes down, so holding the arrow calls MoveHero once and the hero stops. Switching to Input.GetKey makes a held key call MoveHero every frame while it stays down. The existing guards are kept: the code still returns early when there is no local player or the hero is dead, and left still wins over right.

The cast path routes any spell with a caster and a spellContainer through spellContainer.Enqueue. Spell.OnEnqueue never queues the hero's default attack, so the shot is lost. I check config.DefaultAttack first and call Cast(null, true, false) directly, the same call the fallback branch already makes. Adding a special case in OnEnqueue would instead change queueing for every caller. A test should walk the hero right with a held arrow key and fire the attack with a held 1 key through level 1 until it ends in a win.